When a player opens the settings/option panel, it does not reflect the saved state. For example, after switching sound effects off and restarting, the panel can still show them as on. Free-reward claims have a second problem: they pay out, and display, the base coin amount instead of the reward the player was actually offered, so the "x" count and the coins granted can disagree with what the event screen promised. The settings panel should always match the saved preferences, and each free reward should grant and show the offered amount.

Today `ActiveOptionPanel` turns the option panel on and refreshes only the button options through `EventController3.instance.UpdateButtonOptions(0)`. Nothing resyncs the panel's toggles with `gameData`. That means the on/off state of the SFX and music switches, and probably the Facebook sign-in display, depends on whatever the scene last left active rather than on saved data. The fix is to also ask `EventController3` to refresh the whole panel's options each time the panel opens. That is `UpdatePanelOption`, which I still need to confirm exists and reads `sfx`, `music` and the Facebook state. Refreshing on open is the right moment: it covers both a restart and a change made elsewhere since the panel was last shown.

The free-reward path in the same file has two collection branches. One uses `i == 2`, `i == 3` and the following case; the other handles `i == 0`. Every one of them passes `EventController2.instance.baseReward1..4` to `CollectFreeCoinsCR`. The collect-now popup text is also built from `baseReward1`. The base values look like unscaled figures, while `reward1..4` are probably the amounts the event controller computes and shows on the reward cards. Paying the base amount makes the payout disagree with the card. I'll switch every payout and the popup's "x" label to the `reward` fields so what is shown and what is granted come from one source.

The `Debug.Log` for case 4 prints `baseReward4`. I'll leave it, but it now logs a different number from the one actually paid, which is worth remembering when debugging. I also need to check that `reward1..4` are populated before any claim can happen, for example right after load. Otherwise a zero or stale value would be granted.

Tests should pin down three things. First, after turning SFX off and restarting, opening the option panel shows the off icon active and the on icon inactive, while music stays on. Second, claiming each free reward adds exactly the corresponding `reward` value to gold. Third, the collect-now popup displays "x" followed by `reward1`.